In the build-download code of DataQuerySystem there are needless temporaries. One is a local that only copies C_GET_BUILD. The other is a platform string that is set empty and then overwritten with "WIN". Trim them so the code reads plainly, with no change in behaviour. This fits the wider cleanup of redundant casts being done elsewhere.

In the coroutine that waits on m_requestWaitTime, the code copies C_GET_BUILD into a local `url` and passes that local to BuildGet along with outputFileName and SaveBuildFile. The local is never read again, so it adds nothing. In the method that sets up the WWWForm, `platform` is declared as string.Empty and assigned "WIN" two lines later. That reads like a leftover from when the platform was chosen by a branch. Now it is just a constant. I'll pass C_GET_BUILD to BuildGet directly and initialise `platform` to "WIN" where it is declared.

The other option is to drop `platform` too and inline the literal wherever it is used. I'd keep the named local, because the name says what the value means when the form is filled in. The values BuildGet and the request receive stay exactly the same. A test is not really needed. A quick check that the build request still sends "WIN" and still hits C_GET_BUILD is enough.